There is no working way to level up a pet by feeding it pet food. Sending ItemUpgradeDialog's ItemUpgrade request against a pet should consume the given pet food stacks and raise the pet's exp, up to its grade's cap in PetGradeTable, without changing the pet's grade. Pets should reach evolution-ready exp through normal play rather than only by having it set directly.

Today the evolve test gets two crafted puppies to their grade's full exp by writing 100 straight into their Exp fields. That skips the real path a player takes. Pet evolution (ReqPetEvolve) refuses pets below full exp, so without a working level-up, evolution cannot be reached in a real session. I need the server's ItemUpgradeRequestPacket handler to accept a pet as TargetItemID and pet food (stack item 36001) as MaterialStackItems. It should take the materials from the stack inventory, add each food's exp value to the pet, and clamp the result at the grade cap in PetGradeTable. It then replies with an ItemUpgradeConfirmPacket carrying the new ItemExp. The pet's ItemTableID must not change, because grade changes belong only to evolve.

I still need to check how the food's exp value is looked up, and whether overflow past the cap is dropped or refused. I also need to check that partial stack counts are deducted correctly, since four foods split two per pet must leave the shared stack consistent. The test should seed four pet foods and feed two to each puppy. It should assert that the confirm packet's ItemExp is 100 and that each pet is still 16001, then let the existing evolve assertions (one 16002 added, two deleted) show that fed pets evolve.